When a group is made from a rail entry's menu in the shell rail, focus does not land in the name field. The rail also does not keep its outside-press closing in step with which menus and flyouts are open after the first render. Both should work on every render so keyboard users end up where they expect.

Right now OnAfterRenderAsync returns at once unless it is the first render. The first render imports the shell.js module and sets up the scroll watcher, and nothing else runs later. Handlers set flags such as _focusName and _refocus, but the element they target is only drawn in a later render, so nothing acts on them. The outside-press watches for the account menu, the item menu and the flyout are never updated to match _menuOpen, _itemMenu and _flyout. I'll keep the first-render setup as it is and add a branch for the later renders. That branch syncs each dismiss watcher with its open state, its panel element and its anchor. The item-menu and flyout anchors come from _itemRefs, looked up with GetValueOrDefault. The branch then clears each focus flag before focusing, so the focus moves only once.

I guard the syncs on _flyoutDismiss not being null, since the watchers probably exist only once the first-render setup has finished. The same check means the item-menu and account watchers are probably there too, but that still needs a look. A bUnit test should open an entry's context menu, pick the dialog-popup action and check that FocusAsync is invoked.